The truth-row import and move code in the document store leans on shared helpers that carry the method's state through `ref` parameters of unclearly named types. This makes the refusal recording and column reading hard to follow and fragile to change. Each method should own its small helpers so that refusals and column reads behave exactly as before: the same reasons, keys, names and sentences.

Today the row loop computes a trimmed key (a null `SourceKey` becomes empty) and calls `Fail` for unknown sources and unmatched keys. The move loop records "cannot-move" refusals with a sentence attached, and the reader loop needs string columns that come back null when the value is null or not text. The helpers behind these take bundled `ref` locals such as `atn`, `ato` and `atu`, and those types tie them to the method internals. The cleanest fix is local functions that capture `refused`, `index`, `key` and `reader` directly. `Fail` turns a null names list into an empty list. The move refusal wraps the reason as the single name and sets `Sentence`. `ReadString` checks `IsDBNull` and then uses `as string`, so non-text values still come back null rather than throwing.

Each helper has to be declared where its captured variables are in scope. For `Fail` that means after `key` is computed, and for `ReadString` after `reader` exists. The old static copies and the `advh` member then become dead. `IsHeldBack` and `NoteDifference` are probably worth moving to plain parameters too, and whatever used `RegisterKey` still needs a look. Tests should pin down four things: an unknown source refusal carries the source as its name, an unmatched key gives an empty names list, a cannot-move refusal keeps its sentence, and a non-text column reads as null.